The WebGm partial class no longer builds because several members are declared more than once across its partial files, with differing types and initial values. The build needs to succeed again, with exactly one declaration of each member and the runtime behaviour kept intact.

In this part of WebGm, four members repeat names that another partial part already declares. The static isForwardingDebugLog clashes with that part's copy. The static Queue<SWMsg> queue clashes with an instance ConcurrentQueue<Action> queue. The WebSocket _channel clashes with a WebSocketChannel _channel. The instance _isFirstCharactersUpdate clashes with a static copy there. C# rejects duplicate member names across partial declarations, so one copy of each has to go. The other part is already dropping its own _Instance, _lastSentJsonByKey and logList in favour of the ones kept here. So I remove these four here and keep the ones whose types the calling code probably uses: Action-based enqueueing and WebSocketChannel.

The copies are not equivalent, so deleting them changes behaviour. queue goes from static, and shared by every WebGm instance, to per-instance. _isFirstCharactersUpdate goes from an instance field starting true to a static field starting false. I still need to check every reader of that flag, because the first-characters-update path may now be skipped. I also need to check that nothing enqueues SWMsg values or relies on the queue being shared when Instance changes. A test should confirm the project compiles, that queued actions get drained, and that the first characters update still behaves as intended.